When a display unit class is switched by language but has no unit for the start language, it never follows later language switches. A class with only a German unit stays at the default when German is chosen. Such classes should take their unit whenever the matching language becomes current.

Today InitLanguageUnits walks m_units and calls ChangeUnitLCID on each class whose SwitchedBy is UnitSwitches.Language. It subscribes OnInternalLanguageChange to lsm.InternalLanguageChange only if some call returned true. If no class has a unit for the current language, which is English at the start, no call reports a change, so nothing is subscribed. The German unit is then never applied when the language switches. Whether a unit exists for the start language has no bearing on whether the class must react to later switches.

I'll still call ChangeUnitLCID for each language-switched class, but ignore its return value. The subscription will depend only on there being at least one such class. The summary comment has to say the same. The remark that each call can subscribe again still holds, and I'm not changing that here. A test should read a class with Switch='1033' and only a 1031 unit (y2='1000'), then call InitLanguageUnits. It should check that Slope is 1 in English, becomes 1000 after switching to 1031, and goes back to 1 in English.